A text axis label provider should show the text registered for a tick value, through `AddLabel`, on both axis labels and cursor labels. A value with no registered text should fall back to ordinary numeric formatting. Both label methods need to do this.

Right now both `FormatLabel` and `FormatCursorLabel` hand the value to a helper called `pke`. Its name is unclear, and nothing in this class makes it plainly read the labels that `AddLabel(double tickValue, string label)` stores. I want one private, clearly named helper that both overrides call. It converts the incoming `IComparable` with `ToDouble()` from SciChart.Core.Extensions, which needs that using. It then looks the result up in `_labelsCache`, which is probably keyed by double. If there is no entry, it defers to `base.FormatLabel`.

Because the cache is keyed by double, lookups are exact. A value only matches when it equals the double stored by `AddLabel`, so a tick that is off by a fraction gets the numeric fallback. The cursor fallback also goes through `base.FormatLabel` rather than `base.FormatCursorLabel`. This means any cursor-specific numeric formatting is not applied to unlabelled values.

Tests should pin down four things:
- A labelled tick returns its text from both methods.
- An unlabelled value returns the base numeric output.
- Non-double inputs such as an int resolve to the same entry.
- A null input needs a look, because `ToDouble` on null may throw.